The PIN that unlocks the commands screen is fixed in code, so changing it means rebuilding the app; it should come from the application's configuration, keeping the current value as the default. The entered PIN should also reliably start empty each time the PIN screen is shown, instead of depending on when the control happens to be redrawn.

Today `PinScreen` compares input against a `const` string and clears `pin` in an `OnRender` override. Tying state resets to rendering is fragile. WPF calls `OnRender` whenever the control's visual is invalidated, not specifically when the screen is shown. So the reset probably does not happen every time the screen comes back, and a re-render in the middle of entry could wipe digits already typed. I'm moving the reset to `IsVisibleChanged`, subscribed in the constructor, and acting only when the new value is true. That ties the clear to the screen appearing and leaves hiding alone. `ConnectScreen` re-enables `ConnectButton` from `OnRender` in the same way, so it should get the same treatment.

For the PIN I'm adding an application-scoped, read-only `CommandsPin` to `Settings`, defaulting to "2006" so current behaviour stays the same, and reading it into a readonly field in place of the constant. This needs the `Properties` using. Because the field is read when the control is constructed, a config change takes effect on restart. A test should check that showing the screen again clears partial input, and that the configured value, not a literal, is what gets accepted.